Several lookups in the assign-works data service return stale results after their first use. Once the assign-works list, the companies for an application, the workflow details or the application count has been fetched once, later calls with a different company, status, application or role come back with data for the earlier arguments. Switching the assign-works list from the per-account mode back to the normal mode runs the wrong query. Each call should build its query from its own arguments every time, no matter how often or in what order these methods are called on the same service instance.

Each of these methods follows the same pattern. A member holding a SQL template with numbered placeholders is passed to string.Format together with escaped arguments, and the result is written back into that same member. In GetAssignWorksList it is sqlAssignWorksList. GetCompaniesByAppId uses sqlGetCompanies. The two workflow-detail methods use sqlGetWorkflowDetails, and the count lookup near the trace log uses sqlGetAppCount. The formatted text then goes to ExecuteDataset, GetGridResults, RelationFactory.GetObjectResults or ExecuteScalar.

That write-back is the cause. After the first call the member no longer holds a template. It holds a finished query with the first call's values baked in and no placeholders left, so the next string.Format returns it unchanged and the new arguments are silently dropped. GetAssignWorksList is worse. In the non-zero mode it formats sqlAssignWorksbyAccount but stores the result in sqlAssignWorksList, so a later mode "0" call runs the by-account query for whichever company was used then. The two workflow-detail methods share sqlGetWorkflowDetails, so whichever runs first fixes the application ID for both. This only shows up if the service instance, or the members if they are static, lives across calls. That is probably the case, given how the symptom appears.

The fix is to stop mutating the templates. In each method I format into a local variable and pass that local to the executor. GetAssignWorksList gets one local declared before the mode branch and assigned in both arms, so the grid call after the branch uses whichever query was built. The other methods get a local declared where the formatting happens. I could instead make the template members readonly or const. That would stop the problem coming back, but I'd need to check how they are declared and whether anything else assigns to them, so for now I keep the change to the call sites. Marking them readonly is a reasonable follow-up once I've confirmed nothing else writes to them. I'm not reworking these methods to use parameterised commands. That is a larger change that touches the executor signatures, and it isn't what this bug needs.

Behaviour on the first call does not change. The template members are never reassigned, so the first call formats the same text with the same escaped values as before. In GetAssignWorksList, dsAssignValues is still filled only in the non-zero mode and is still passed to GetAssignedRoles for every row. GetCompaniesByAppId still calls appId.ToString() before escaping. The workflow-detail methods still call FirstOrDefault().Value on the companies list, so an application with no companies still fails there just as it did before. I'm leaving that alone.

I should also search the rest of the file for any other assignment back into an sql* member after string.Format. A fix covering only these methods would leave the same trap elsewhere. The roleId-based query built inline near the count lookup already formats into its own string, so it looks fine. Other template members still need a look.

A test should call each method twice on the same instance with different arguments and assert that the SQL reaching the provider differs and contains the second set of values. For GetAssignWorksList it should call mode "1" and then mode "0" and check that the second query comes from the sqlAssignWorksList template rather than the by-account one. Another test should call both workflow-detail methods in turn with different application IDs and check that each sees its own ID.